The splash animation works only at its current size and timing. Several values are hard-coded copies of the form's dimensions, total duration, sampling step and highlight colour. If any of those settings change, the fade-out, the edge wrapping of the background points and the tiling of the landed squares all stop lining up. There is also a real colour bug: the blue channel of each logo particle is computed from a screen coordinate instead of a fixed base, so particle colours come out wrong. The animation should follow its own settings everywhere, and particle colours should be correct.

The frame update does three things. It fades the form in over the first 0.3 s. It fades it out once `decorrido` passes 3.6999998f, dividing `(DURACAO - decorrido)` by 0.4f. It also wraps each background node when it goes 20 px past an edge, teleporting it to 660, 420 or -20 on the other side. The fade-out formula already uses `DURACAO`, but the threshold is a literal that presumably equals `DURACAO - 0.4f` in float arithmetic. If the duration changes, the threshold and the ramp disagree: opacity either jumps or starts fading from a value above 1. I will write the threshold as `DURACAO - 0.4f` so that opacity is exactly 1 at the start of the window and reaches 0 at `DURACAO`.

The wrap values of 660 and 420 are probably `LARGURA + 20` and `ALTURA + 20` for the current form size. The comment says points wrap only once they are 20 px outside the area, so the bounds should be expressed that way. The checks stay symmetric. A point below -20 reappears at the far margin, and a point beyond the far margin reappears at -20. A point sitting exactly on a bound does not bounce, because the comparisons are strict.

In the particle setup, `pPasso` is set to `6f * sc`. The comment says this is the grid step in form units, so the landed squares tile the logo without gaps. That only holds while 6 matches the step used to sample the mask into `cols` and `lins`. I will tie it to `passo`, which is probably the sampling step used a few lines earlier. I need to confirm that `passo` is that value and that it is a number that multiplies cleanly with `sc`. Separately, I will rename the counter `k` to `conta` so it reads as the count that ends up in `nPart`. This is cosmetic.

The colour bug is in `bC = (int)(CY + 105f * lum)`. `CY` is the vertical centre used for the start ellipse, not a colour base. The red channel uses 18 + 182·lum and green uses 90 + 154·lum, so the blue channel should have a base that keeps the maximum at 255. That base is 150, since 150 + 105 = 255. With `CY` as the base, any centre above 150 pushes blue past 255. Because the packing ORs `bC` into the low byte without masking, the overflow corrupts the green bits and gives wrong hues. With 150, all three channels stay within 0–255 for lum in [0, 1].

The trail and arrival tint is the literal 0xFFA8EEFF in five places. I will use `CIANO.ToArgb()`. I still need to check that `CIANO` is a `Color` whose ARGB matches that literal, including full alpha, or the tint of in-flight particles changes. `Mistura` with weight 0 between identical colours effectively just applies the given alpha, so only the RGB of `CIANO` matters there.

A test should check that every `pCor` entry has each channel at or below 255 across the luminance range. It should check that opacity is 1 just before `DURACAO - 0.4f` and 0 at `DURACAO`. It should check that a node at -20.1 wraps to `LARGURA + 20` and one past `LARGURA + 20` wraps to -20, with the same for the vertical axis. Finally, it should check that `pPasso` equals `passo * sc`, so adjacent targets are exactly one square apart.